Across the Android audio code there are locals that are assigned and never read, such as the unused result of initFluidsynth and of the FindClass lookup when the synth restarts. They cause compiler and analyzer warnings and make the code harder to read. The code should be cleaned up without changing behaviour.

In this file, initSynth stores the IntPtr returned by fluidsynth.initFluidsynth() in nombreSf2 and never uses it. The reload path after saveCFGSoundfontsFilteredFile does the same with the IntPtr from JNIEnv.FindClass(typeof(FluidsynthJNI)). Both are dead stores. The same pattern runs through the related files: temporaries that are returned right away, redundant casts, and unused byte arrays and chars. I want to drop the variables and keep the calls, since those calls still have effects. initFluidsynth runs the Java-side initialisation. FindClass may matter for class loading before nativeInit, so I will not remove it now; whether it is needed probably deserves a separate look.

Behaviour must stay the same. The order of nativeQuit, setSoundfonts, FindClass, nativeInit and setCurrentPosition(0) is unchanged. No tests cover this, so the check is that the build passes with fewer warnings and that reloading soundfonts and playback still work on a device.